The effect editor model and the transition editor model in the clip editor components are nearly line-for-line copies. Each has its own keyframe and parameter options, its own property setter that initialises or tears down the value bag, its own way of writing a parameter change into the engine through the keyframe command, and its own preset handling. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. I want this behaviour to live in one place for both editors. What callers see must stay exactly as it is today, including the property names raised on change.

Today EffectModel and TransitionModel both derive directly from EffectPropertyModel, and each declares the same set of members: AllowKeyframes, ExtendedParameters, DisableResetPresetOnParamChange, CommandSequence, Duration, FrameLength, and the QueryCustomUI, ChangingProperties, QueryAuto, QueryActivateTool and EffectPresetApplying events. Each property setter stores the value, calls Deinit on null or Init with ExtendedParameters and the keyframe mode otherwise, and raises its own property name. Each OnEffectParametersChanged raises ChangingProperties, calls the base, and then, if there is an operator and a CommandSequence, builds an IEffectInterpolationCommand from the registry and executes it. The only real differences are which object supplies the ObjectId (TheEffect or TheTransition) and which name is raised. TransitionModel also has its own preset-applying override, and EffectModel has the same logic.

So I'll add an abstract base between EffectPropertyModel and the two models, OperatorEditorModel. It holds the shared settings, the shared events, the stored IOperatorProperty, UpdateValues, the keyframe-command override and the preset override. The one thing it can't know is the target object, so I make that an abstract Operator property typed as IObjectSnapshot, since ObjectId is all the command needs. I'm assuming IEffect and ITransition both reach IObjectSnapshot. The compiler will confirm this when each subclass returns its field. For the setter I add a protected SetOperatorProperty that takes the property name to raise. That way TheEffectProperty and TheTransitionProperty keep notifying under their existing names, so bindings keep working. I considered a single public property on the base, but that would change the names that IEffectModel, ITransitionModel and XAML bindings rely on.

Some members must stay only on the effect side. EffectCategory, GetCurrentPropAsPreset, QueryCustomUIModeless and QueryStabilize exist only on EffectModel today, so they remain there. GetCurrentPropAsPreset reads the protected OperatorProperty instead of a private field. TransitionModel keeps its own extras, such as FeatureMatrixEffectActivate. Both classes still implement their interfaces through the inherited public members. I'll check that every interface member still resolves.

There is a C# catch with moving field-like events up a level. Only the declaring class can invoke them. If anything in EffectModel or TransitionModel, outside the parts I'm moving, raises QueryCustomUI, QueryAuto or QueryActivateTool directly, it will stop compiling. In that case I'll need a protected raise helper on the base. I'll also check other code that might use reflection or rely on the event or field declaring type, though I don't expect any.

The behaviour to keep is narrow. A null property still leads to Deinit. A null Operator or a null CommandSequence still means no command is created. A registry that returns no command is still a no-op. Simulate is still the inverse of commit, and the duration still comes from the model's own Duration. ChangingProperties still fires before the base call, whether or not a command follows.

For tests, the shared test doubles are being folded into a common command base and a common parameter double. I can drive both models against the same fakes. A transition test should set a property and change a parameter, then check that exactly one interpolation command was executed. It should carry the transition's ObjectId, and Simulate should be set for a non-committing change and cleared for a commit. The same test on an effect should give the effect's ObjectId. The tests should also check that setting each property raises its own name, and that with no CommandSequence nothing is executed.